The attachment send modes for FileHub in the eArchive service have names that don't say what they do. "FormDefinition" actually means send everything except attachments explicitly excluded. "FormSettings" means send only attachments explicitly marked. "AskUserBeforeSend" means the selection is made when the document is sent. "NoAttachments" means don't send. Anyone reading the attachment-selection logic has to decode these names against the switch to understand it, and that is how mistakes creep in. The modes should be renamed to describe their behaviour. What each mode does must stay exactly the same.

The service that builds attachment DTOs for an invoice branches on `FileHubAttachmentsSendTypeEnum` in four places. The first is the early return when the type is `NoAttachments`. The second is the `shouldSendByDefault` calculation: it is true for `FormDefinition` or `FormSettings` when the user has made no choice, and it is forced to false for `AskUserBeforeSend` with no choice. The third is the per-attachment switch. There, `FormDefinition` sends anything whose stored `shouldSend` is not `attachmentShouldNotSend` (1), including null. `FormSettings` sends only values equal to `attachmentShouldSend`. `AskUserBeforeSend` returns true, because the user's selection has already filtered the list. `IsPublicFlagAtttachmentResolve` also gives the selected flag priority over the database flag only for `AskUserBeforeSend`.

The logic itself is fine. The trouble is that the member names describe where a setting once came from, not what the mode does. I am renaming them one to one. `NoAttachments` becomes `DontSend`. `FormDefinition` becomes `SendAll`. `FormSettings` becomes `SendOnlyMarkedAsToSend`. `AskUserBeforeSend` becomes `SelectAtDocumentSend`. Every comparison and case label in this service moves to the matching new name, and no condition, precedence order or return value changes. I could add the new names as aliases next to the old ones, or mark the old ones obsolete. That would leave two spellings for the same mode, which is the confusion I want to remove, so I am doing a clean rename.

The risk is outside this file. The enum declaration has to change, and every other reference in the solution has to follow, which the compiler will enforce. Anything that persists or transmits the mode by name is different: string-serialized JSON, configuration files, or a mapping from UI values. That would silently break, so I need to check how the setting is stored. If it is stored as an integer, I must keep the underlying numeric values of the members exactly as they are. Localized display names or resource keys derived from the member names probably need a look too.

The inline comments here still talk about "FormDefinition", "FormSettings" and "AskUserBeforeSend". They explain the behaviour correctly but now refer to names that no longer exist, so they are worth bringing in line so the comments and the code read the same.

Tests should pin the unchanged behaviour under the new names. `DontSend` yields no DTOs. Under `SendAll`, attachments with null or the "should send" value are included and only value 1 is excluded. Under `SendOnlyMarkedAsToSend`, null is excluded and only the "should send" value is included. Under `SelectAtDocumentSend` with no user choice, nothing is sent by default. When the user has made a choice, the public flag prefers the selected value only in `SelectAtDocumentSend` and prefers the database value in every other mode. A round-trip test of the stored setting would catch any numeric or string mismatch.